When a memory card is inserted into a connected GNX4, the librarian does not list the card's presets as a bank. It also has no reaction when the card is pulled out. Users want the card to appear as its own bank with its presets while it is present, and disappear once it is removed.

The GNX4 reports card insertion and removal through a change notification, which the simulated unit sends as SendChangeNotify(7, 1) for a card going in and (7, 0) for a card coming out. The library tree for the device probably builds its bank nodes once, when the device connects. So nothing adds a Bank.MediaCard node when a card shows up, and nothing drops it when the card leaves. The device handling needs to react to that notification. On insertion it should add the bank node and request the card's preset names. On removal it should take the node out of LibraryNode again. A one-off rescan would not follow later changes, so the notification has to drive this.

The test pins down the whole flow. With no card reported, no MediaCard bank is listed. After the insert notification, the bank appears with 64 presets, and the first one carries the name the unit reports. After the removal notification, the bank goes away. The test waits for the states after each notification because the names arrive asynchronously. I still need to check how GetBankNode behaves when the bank is absent.